In the background colour dialog, a colour I removed does not stay removed. If I remove a view's colour, save, then restore it and save again, the saved value comes back with alpha 255 instead of staying transparent. A colour with no alpha should always save as transparent, however the dialog came to hold it.

When saving, the dialog picks the stored alpha channel from BackgroundColor_PictureBox.BackColor. The result is always "0" or "255". Right now it gives "0" only when the colour's Name is "Transparent". A colour made with Color.FromArgb has a hex name even when its alpha is 0, so it falls through and is stored as "255". After a remove and save, restoring probably rebuilds the colour from the stored ARGB numbers rather than using the named Color.Transparent. That would explain how a removed colour comes back opaque.

I want to test the alpha byte itself, BackColor.A == 0, not the name. That covers both the named Transparent and any colour built from ARGB values. Comparing against Color.Transparent would not work, because Color equality also looks at the name. I also need to update the comment above the check. The test writes a view colour and a tile colour. On the tile's menu it selects the view level, removes the colour and saves. Then it opens the menu again, restores and saves. It should check that the tile's saved backgroundcolor is "0,255,255,255".